The chart-data unit that formats titles from dimension values and registers the chart data classes no longer compiles against the rest of the project. Some namespace imports point at names that are gone or clash. The dimension type names resolve to the wrong thing. The call into the global transaction-name list passes its index argument the wrong way. The class registration relies on a class-reference pattern the classes no longer offer. I want the unit to build again with its behaviour unchanged: the same titles, the same transaction-name substitution, and the same eight classes registered.

This unit has two title helpers, GetTitleFromDimVals and GetTitleFromDimValsAsStrs, and an initialization block. Both helpers walk DimNames and DimVals. For ordinal values they take the cached dimension object from Dims, or fetch it from the global metadata on a miss and store it back. When it is a TLra_IdsDimension they turn the id into a short name, or into a path for tree dimensions. The initialization block builds an array of the eight chart data classes through ClassRef.Instance, calls RegisterClasses on it, and then hooks the two helpers into LraSeries as GFuncGetTitleFromDimVals and GFuncGetTitleFromDimValsAsStrs.

The build breaks in several independent places. The using lines for MsrsTree.Units and Analysis.CommonUI.Classes.ChartData probably name namespaces that no longer exist in this form. The measurement tree types now live directly in MsrsTree, and nothing here appears to need the other import. I will drop both and then check that every remaining identifier still resolves. The bare dimension.TLra_Dimension and dimension.TLra_IdsDimension are a separate problem. Inside namespace LraChartData.Units, the first segment "dimension" is probably picked up by some nearer name before it reaches the top-level namespace. Qualifying every use with global:: forces the lookup to start at the root and removes the ambiguity without renaming anything.

G_AllGlobalTransDimNames.Find is currently called with ref l. The list's Find evidently declares its index parameter as out, so the call has to say out l. This is harmless here. The existing comment notes that the index Find writes into l is never used, so nothing else depends on it. Only the boolean result matters: whether DimName gets replaced by TRANSACTION_NAME_DIMENSION_NAME when bUseGenericTransDimName is set.

The registration changes the most. The chart data classes no longer carry a nested ClassRef with an Instance member. They are partial classes in namespace LraChartData, and one file holds just their fields. So I build each TClass from typeof of the concrete class using TClass.Of. RegisterClasses apparently no longer accepts the TClass array directly, so I map each entry to its instance type with Array.ConvertAll and C.InstanceType(). I could instead pass a Type array straight away. I keep the TClass array so the list reads the same as before and stays in the same order, in case anything else relies on the metaclass values. The list must stay at exactly these eight classes, from TLra_ChartData to TLra_DynamicData.

I am deliberately not touching the title logic. That includes how ValStr is handled for a non-id dimension, where it keeps the previous iteration's text, or "" on the first. The work here is only to make the unit compile. Other pieces still need a look. The global metadata's GetDimensionObj must return something assignable to the global-qualified TLra_Dimension. The LraSeries delegate fields must still match the two helper signatures. Other units that used the removed ClassRef pattern probably need the same registration change.

A test should pin down the following. After the unit initializes, each of the eight classes can be found by name through the VCL class registry, and the two LraSeries hooks point at these helpers. For titles, a flat id dimension yields its short name, and a tree dimension yields its path. A name listed in G_AllGlobalTransDimNames is replaced by the transaction dimension name only when bUseGenericTransDimName is true. After a cache miss, Dims holds the fetched object, so a second call skips the lookup.